In BallHitManager's ball-flight code, the local variable `currentCalor` holds the fraction of the flag distance still left to fly, but its name says nothing about that. It should get a name that matches what it holds, so the sideways-force logic reads clearly. Behaviour must not change.

The existing code computes (flagDistance - BallDistance) / flagDistance into `currentCalor`. When that value is at least 0.2, it adds a relative force along x of -1 times the value times forceIntensity. The comment above already explains this as the fraction of the flag distance still left, with 100 and 60 giving 0.4. The name `currentCalor` is unclear and matches neither the comment nor the math, so anyone reading the force logic has to work backwards to see what it means. I'll call it `remainingFraction`, which states exactly what the comment describes.

This is a rename only. The expression, the 0.2 threshold and the force call all stay as they are. The existing comment's warning that a zero flagDistance divides by zero still applies, and I'm leaving that alone. The variable is local, so no other code should depend on it, though I'll search the file for other uses. Any test would only need to confirm the applied force is unchanged, for example -0.4 × forceIntensity for the 100/60 case.